When another admin user's session is still active, the concurrent-update check should let the edit continue, and when that session is no longer valid it should not. Today the check ignores what the session-validity function actually answers, so the concurrency decision can be wrong.

Right now the SQL wraps the call to UsersDb.._Security.Get_IsSessionValid in Count(...). Count over a single scalar gives 1 whenever the converted value is non-null, and 0 only when it is null. The code then compares dt.Rows[0][0].ToString() with "0", so that comparison tests whether the function returned null, not what it returned. A "0" (invalid session) result still counts as 1 and is treated as valid. The fix is to drop the Count and select only the converted function result, so the existing "0" check sees the real value. The surrounding condition (dt null, no rows, or "0") stays as it is.

One edge case needs a look. If the function returns NULL, the cell becomes DBNull and ToString() gives an empty string, which does not match "0". The return type also matters. It is probably a bit or int, which converts to "0" or "1". A test should pin that a "0" result takes the invalid-session branch and a "1" result does not.